Paged searches on LOJA_NOTA_FISCAL_XML and several other ETL business objects return short or empty pages. The business filter only narrows the rows already inside each page. The filter should apply to the full result, with each page cut from the matching rows, so paging stays consistent.

Right now the search method builds the LojaNotaFiscalXml projection and calls Skip(skip).Take(take) on it. Only after that does it pass the query to SetLojaNotaFiscalXmlBusinessFilter. Because the page is cut first, the business filter can only drop rows from a page that already exists. A page may then hold fewer than take rows, or none, even when more matching rows exist further on. Skip offsets are also counted over unfiltered rows. I'll take the Skip/Take off the projection and apply it right after SetLojaNotaFiscalXmlBusinessFilter, so the offset counts filtered rows.

OnSearching stays after paging, as it is now, so it still receives the paged query. I'm not moving it before paging, because that would change what those hooks see. The same ordering fix is needed in the sibling search methods, such as Compras, wLojaCompra, LojaEntradas, LojaReserva and the LjEcfAc1704 ones. Comments that describe filters running after paging need updating to match.

A test should show that when filtered rows span more than one page, each page holds take matching rows. It should also check that skip counts filtered rows, not raw ones.